The level-assessment refresh in AMProSequencerController no longer builds. Its switch still uses the old operation names Paste, Insert and Rename, and it keeps using directives for namespaces it does not need. The StateOperations set of operations has been renamed. The level-assessment table must be refreshed on the renamed operations just as it was on the old ones, so the sequencer compiles and the level-assessment rows stay in step with the frames.

The switch refreshes level-assessment rows for each kind of state operation. For Paste and for Insert it walks every frame from frameIndex up to FrameCount and calls Update_LevelAssessmentData_ObjectPrimitives, because those operations shift the later frames. That loop relies on DtblLevelAssessment already holding a row for each frame. For Rename it touches one frame, and only after checking that frameIndex is non-negative and less than the table's row count. StateOperations now names these cases InsertPasteAfter, InsertPasteBefore and Header. The ramp-assessment controller is being moved to the same names, with Inserted becoming InsertPasteBefore and Pasted becoming InsertPasteAfter. So I map Paste to InsertPasteAfter, Insert to InsertPasteBefore and Rename to Header. I could add aliases to the enum instead, but that would keep two vocabularies alive while the other controllers are switching to one. The bodies of the cases stay the same, including the index guard on Header. The comments there still say "Paste", "Insert" and "Rename", which is worth tidying.

I also drop the unused using directives, probably the SequencerItems, StateItems, XML and Utilities namespaces, so the file stops depending on them. I still need to check that nothing else in the file uses them. A test should show that both insert/paste operations refresh every row from frameIndex onward, and that Header with an out-of-range index changes nothing.